When a teacher has classes in more than one grade, setting a subject's adoption (採用) data for one grade overwrites the cached row of another grade or teacher that shares the same term and subject. The effect is that only one grade ends up with its own term-2 test. Each grade and teacher should keep its own adoption rows, whether the data is set directly or through the auxiliary-book (補助簿) path.

Right now SetData and SetDataHojobo in LIST_TC_SAIYO fill _FindStructure with TeacherId = String.Empty and Nen = -1, so only Gaki and SubjectCd narrow the search. The Find predicate treats an empty TeacherId or -1 as matching any value. That means a row for grade 3 matches a cached grade-5 row with the same term and subject, and the cached row gets overwritten instead of a new one being added. I intend to copy TeacherId and Nen from prmDAT into the find structure. The wildcard handling stays in place, so a caller that really passes an empty TeacherId or -1 still matches broadly. I'll update the summaries to describe this. Removing the wildcard semantics from Find would be riskier, because other callers probably rely on it.

The same widening is present in LIST_TC_SAIYOKANTEN.SetData and LIST_TC_KANTEN.SetData, so I'll fix those the same way. LIST_TC_SAIYO_MINI.SetData leaves out MiniKbn, and that needs fixing too. For tests, I want a teacher with grades 3 and 5, where AutoCreateTestData should leave one term-2 M_SAIYO row per grade. I also want a check that two mini rows with different MiniKbn both survive updateM_SAIYO_MINI.